The type that OrthogonalRepresentation stores as its constraint items is named o2ky, an opaque name. This makes the compaction code hard to read wherever constraints are created, copied or iterated. The type should have a name that says it is a compaction constraint, and every use should follow it.

OrthogonalRepresentation keeps a YList of o2ky items. AddItem appends to that list, and Items returns it as an ILinkedItemEnumerable. Callers build these objects from two nodes, a distance, an integer that other code reads through y2k3 (it separates type-1 distance constraints from type-2 paired ones), and a y2qw direction. They then add them or loop over them. Because the type is called o2ky, a reader has to trace its uses to learn that it is a compaction constraint. I rename it to CompactionConstraint rather than only adding comments, so the meaning shows at every declaration.

This is a pure rename. The field, constructor, AddItem and Items change type only, and behaviour stays the same. The same rename is needed in the constraint network builder's CopyConstraints and TransformConstraint, in the minimum-size and boundary code that constructs constraints, in the foreach loops that read y2k3, and in a comment that mentions o2ky. Other references probably exist and still need a look. The build is the real check, and existing compaction tests should pass unchanged.